When paths use forward slashes (for example, a project folder built as clsPub.Path + "工程/"), the new-project wizard and related dialogs get the wrong default project and folder names. They should take the last folder name after either \ or /, so that project folders are listed and named correctly.

In this dialog, when m_work is set, the code builds the default project name from m_work.ZipFileSavePath. It first drops the final character, then scans backwards from the end down to index 1 for a "\\" and keeps everything after it. If the path uses "/", the scan never matches, and the whole trimmed path becomes the project name. The same scan-for-backslash pattern appears in the folder-listing user controls and in the project path getter, so it probably causes the missing or garbled folder names in the wizard's list.

I will accept either "\\" or "/" as the separator inside the existing loop. That keeps the change small and consistent with the sibling files. Normalising the whole string beforehand would touch more behaviour. The loop still never tests index 0, and a path with no separator is still kept whole, so the comment needs rewording to cover both separators. Tests should check that folders under a "/"-joined root appear by name in the grid.